The balance database is built from every BalanceUltimate*.sql file in StreamingAssets, but the base BalanceUltimate.sql does not reliably load first. A part file named with a character like a hyphen or space after the prefix runs before it. The base file must always come first, then the part files in name order.

Prepare collects the BalanceUltimate*.sql files and sorts their full paths with StringComparer.Ordinal. All the files share the same folder prefix, so the order depends on what follows "BalanceUltimate". For the base file that next character is the '.' of ".sql". Any part file whose next character sorts below '.' in ordinal order, such as '-' or a space, lands ahead of the base file. The base file probably creates the tables the parts rely on, so that order can break the build.

I'll compare the names without their extensions, still with string.CompareOrdinal. Then "BalanceUltimate" is a strict prefix of every part name and always sorts first. The parts keep a culture-independent order among themselves. Adding a numeric prefix to the part files would also fix it, but every author would have to follow that rule. The staleness check and the rest of the build are left alone. A test should put BalanceUltimate.sql next to parts such as BalanceUltimate-Items.sql and BalanceUltimate_Units.sql and check that the base file comes first and the parts follow in ordinal name order.